The pattern-type check for PrintShot still reports results using the plotting UI's small/large single/multiple names, not the terms PrintShot itself uses for the same four kinds. It should report in PrintShot's vocabulary, with exactly the same classification and values, so PrintShot-facing code reads consistently.

Today the check compares the pattern's bounds width with GetDesiredPatternSliceSize(plotter). A narrower pattern yields SmallMultiple when it can be converted into a single pattern and SmallSingle when it cannot. Otherwise it yields LargeMultiple or LargeSingle. The logic is fine. The problem is that PrintShot callers now talk in PrintShot's own names, and this method is the one place still speaking the old ones. I will keep the branching as it is and only swap the returned names for the PrintShot terms defined as aliases of the same values: SinglePattern for SmallMultiple, FullFrame for SmallSingle, LargePattern for LargeMultiple, and OversizedPattern for LargeSingle.

Because every alias has the same underlying value as the old name, comparisons elsewhere keep working. That includes the single-image placement check, which will compare against Single, another alias of LargeSingle. Two things need a look. A switch that lists both an old name and its alias will no longer compile. ToString on an aliased value may print either name, so logs are worth checking. A test should cover all four width and convertibility combinations and confirm each result equals the old value.